Test case files refer to QI phase types under several different spellings (Power_transfer, PowerTransfer, Power_Transfer, Negotiation), which no longer match the shared phase enumeration, so the test cases do not build. Every test should use the single canonical phase names so that phase lookups build and stay consistent across spec versions.

In the 5.4.8 charging-indication check, the code first asks GetExpectedQIphase for a power transfer phase within the 0 to 15 window of the first capture. If that phase is found, it looks up the negotiation phase before that index with GetPreviousQIPhase, then runs ValidateBSUT_PTC at 4.2 with tolerance 2. The only problem is the enum member names it passes. Other test files spell the same phases differently, and the canonical members are Power_transfer_Phase and Negotiation_phase. So I rename just those two arguments and change no logic.

I could add alias members to Phase_Type for the old spellings. That would keep several names for one phase, which is the inconsistency I want to remove, so every caller moves to the one name instead. The same cleanup reaches ComplianceSubtestEnum, whose None and Null become NONE, and MsgType, whose short names become EPT to End_Power_Transfer, CE to Control_Error and SRQ to Specific_Request. I still need to check the remaining test files for old spellings. A build of the whole project is the main test. Beyond that, for the same capture, the 5.4.8 result should come out the same as before, which confirms that the renamed members select the same phases.